The game cannot find its graphics when it runs anywhere other than Windows. Every bitmap path is built with backslashes, so the bitmap loader throws on the first missing file. Paths should resolve on both Windows and Unix-like systems.

Moving from one screen to the next is also unfinished. When Bruce leaves a screen, the next one should load with him at the matching edge: left after a right exit, right after a left exit, top after a drop, bottom after a climb. The ninja and the sumo should start on the far side from him, and the music should change only when the stage's song actually changes.

Every bitmap path in this form is APPpath joined by plain concatenation to a literal such as "graficos\corte1.bmp", "graficos\fuego3.bmp" or "graficos\ini02.bmp". The code comment already says APPpath must end with a separator. The weak part is the separator inside the literal. On a non-Windows runtime the backslash is an ordinary filename character, so the path names a file that does not exist and Image.FromFile throws. Windows accepts the forward slash as well, so using "graficos/" everywhere fixes the other platforms without breaking Windows. I could rewrite each load with Path.Combine, but that would touch every call and change how APPpath is used. Swapping the character keeps the existing concatenation exactly as it is. The same literals probably appear in the form's other partial files: the bridge, goo, G_O and wall images, and the ini/inl/in1 menu and story panels. Those need the same treatment, or the game still fails on whichever screen loads one of them first.

The second need is screen changing. Loading a screen means updating several pieces of state that belong together. The previous stage goes to SFASE and the new one to FASE. Bruce's coordinates have to wrap: Lbruce at 615 or more becomes 0, Lbruce at -32 or less becomes 600, and Tbruce at 162 or more becomes -160. Stages 4 and 8 are special: when Tbruce is at -200 or less after leaving them, Bruce is placed at 120. I will copy the result into BrucePosX and BrucePosY so the drawing code and the logic agree.

The enemies should not appear on top of Bruce. By default the ninja starts at x 560 and the sumo at 500. If Bruce enters at Lbruce 320 or more, they move to 40 and 100 instead. Both take Bruce's Tbruce as their y. Then IniciarNinja and IniciarSumo run, and KOninja and KOsumo are cleared, so a knocked-out enemy does not carry over to the next screen.

For the background, the ImageLists Fase1 to Fase17 go into an array indexed by FASE - 1. Stages above 17 have no list, so cargarFase gets Nothing; I still need to check that cargarFase handles Nothing. Objects load first through iniciarObjetos(FASE), then the lamps through ActivarFarolas. Music is picked by stage range. The song is 1 by default, 2 from stage 10 and 3 from stage 15. SonarCancion is set only for stages up to 17, and only when the new song differs from UltCancion, so walking between screens of the same range does not restart the track.

The game-start case sets Bruce to Lbruce 0 and Tbruce 120, the same place iniciarJUEGO uses. It depends on the IniciandoJuego flag, and I need to confirm what that flag means at the moment this runs, so the reset fires only at game start and not on every screen change.

A test should walk Bruce off each edge and check where he re-enters. It should cover the stage 4 and 8 climb, and a Bruce x on each side of 320 to check the enemy placement. It should also check that a stage above 17 loads with a Nothing background and requests no song, and that moving between stages 10 and 11 leaves SonarCancion untouched. Another run should load every asset with forward-slash paths on both Windows and Linux.